When file playback is paused, the readers should rewind to exactly the point the listener last heard. At some positions, such as 2.05 s, converting seconds to samples gives a value just below a whole number, so the pause point lands one sample early. The pause point should land on the true sample position.

PauseRewindsReadersToWhatWasHeard currently uses positions of 1, 1.01 and 1.02 seconds. Those convert cleanly to sample counts, so it never hits the floating-point edge. At 2.05 s the product comes back as 98399.99999999999. Wherever the buffer turns the heard position into a sample index for the pause point, it probably casts or floors, which drops it to 98399 and rewinds one sample short. I still need to find that conversion in FileAudioBuffer, and probably in the route reader, and switch it to round to the nearest sample rather than truncate. Rounding is right here because the seconds value is meant to sit on a sample boundary. Adding an epsilon before flooring would only hide the error at the values I happened to try.

For the test, I move the file tab to 2.04, 2.05 and 2.06 and start the buffer at 2.04. The pause then falls on the awkward 2.05 value. I add a comment that explains why these numbers were picked, so nobody "simplifies" them later. The rest of the test keeps its current flow of Begin, SetReady, then publishing a tone. The assertions should pin the rewind to the exact rounded sample count, with no off-by-one.